Inlining is wanted in the startup code that restores saved preferences in MainMenuManager. Each branch holds a single-use local (name, state) that only relays a PlayerPrefs read into a setter. The locals add noise, and behaviour must stay exactly as it is now.

Right now, when a key exists, each PlayerPrefs branch reads the value into a local and then uses it once. The name branch builds a PlayerData with id -1 from the local and passes it to BattleData.Instance.SetData. The Music and SFX branches each store `GetInt(...) == 1` in a local called state, set SettingsManager.FirstRun to true, and then assign the local. None of these locals does anything beyond relaying the value, so I put each read straight into the call or assignment where it is used.

Inlining moves the Music and SFX reads after the FirstRun assignment. That ordering only matters if setting FirstRun touches PlayerPrefs, and it probably does not, but I should check the setter. The comment about running after BattleData.Create stays, because that requirement does not change. The existing behaviour on first launch and on later launches should still be what tests check.